The tunnel supervisor publishes states whose names do not match what happened. "Connecting" goes out as soon as openvpn.exe is launched, before any connection attempt. "Retry" is vague about what is being retried. "Error" marks an abnormal exit of the process. These names travel to clients over the pipe and show up in status replies, so they should say plainly what each moment is. The wanted states are Starting after launch, ConnectRetry on a failed connect attempt, and Failed when the process ends abnormally.

Today Start resets the state under stateSync without publishing it. Once sync is released, it logs the launch line and publishes TunnelState.Connecting. The comment there explains that the silent reset makes sure the state published after Start always differs from the previous one, so it is always sent. Log handling maps OpenVpnLogParser.IsConnectRetry lines to TunnelState.Retry. Watch publishes TunnelState.Error in two cases: when the process exits with a non-zero code and no Stop was requested, and when waiting for the process or reading its exit code throws.

I am renaming the values, not adding new ones beside the old. Two parallel sets of names would leave clients unsure which one to expect. Renaming keeps the set of states the same, so each one still maps to exactly one moment in the tunnel's life. The enum definition, anything that switches on these values, and the clients that read the state string from GET_STATUS or state events probably all need the same rename. I still need to check those places. The comments in this file that name Connecting or Error must change too, including the one on Restart that lists the outcomes Reconnecting replaces.

The behaviour itself stays the same. An exit caused by Stop is still Disconnected whatever its exit code, and during a restart the old process's exit is still Reconnecting. A broker-level test should start a tunnel, wait for Starting and then Connected, and check that GET_STATUS reports "Connected" with the expected IP. A parser test should confirm that a failed connect line is recognised as a connect retry.